In Player._JumpToTower the local names are misleading. The two path arrays are called m_Towers and m_AllTowers. The m_ prefix suggests they are fields, and "Towers" suggests several towers, when really they are the reached part of one tower's step path and the whole path. The hop counter is also misspelled "defferedCounter". Anyone reading or changing the climbing animation gets confused by this. I'd like these locals to say plainly what they hold, with the spelling fixed. Behaviour must stay exactly the same: same hops, same step sound and pitch, same next-step marking.

Right now _JumpToTower fetches two arrays from GameCoreControl.I.TowerSteps[m_TowerIndex]. One is GetProgressPathArray(), the steps reached so far. The other is PathArray, the full path. It stores them in locals named m_Towers and m_AllTowers. The method then loops from m_TowerStepIndex over the progress array and tweens the player to each position. Each tween's oncomplete increments a counter and plays "STEP" with pitch 0.1 times that counter. After the loop it sets m_TowerStepIndex to Mathf.Max of the progress length and 1. If the progress array is shorter than the full path, it picks the next transform from the full path to mark.

The trouble is only the naming. The m_ prefix is the convention this class uses for real fields such as m_TowerIndex, m_TowerStepIndex and m_IsTower. That makes the two locals look like state that outlives the call, which they don't. "Towers" also suggests a collection of towers, not one tower's steps. I'll call them progressPath and fullPath, which match what the two accessors return. The counter becomes deferredCounter.

I could rename in stages, or add comments and leave the names alone. Comments wouldn't remove the false signal from the m_ prefix, so a plain rename of locals is cleaner. Because these are locals, nothing outside the method can reference them, and no other file needs to change. I do have to catch every use, including inside the delegate closure and the while wait loop. A missed one would fail to compile rather than misbehave, so the compiler covers most of the risk. I'll keep the existing indentation, tabs included, so the change stays a pure rename.

Nothing in the logic should change. The loop bound must still be index < progressPath.Length. The wait must still be deferredCounter <= index. The pitch must still come from the incremented counter. The comparison progressPath.Length < fullPath.Length must stay, along with the fallback to index 1 when the progress array is empty. A check should confirm the same things: climbing from a partial index does not replay earlier hops, the step pitch rises the same way, and the next-step marker still lands on fullPath at the progress length, or at 1 when nothing is reached.